Closing the master UI while the travel map is open leaves the map container on screen. The map should always close along with the rest of the UI. Also, once the early branch at the top of the per-frame handling hides the UI, nothing else should run that frame.

In the hide routine, `_waitingForFinalHideUI` is set first. Then an if/else chain runs on `CORE.UI._activeType`: the StorageBox branch closes the box, and there is a Bank branch. One branch of that chain resets `_activeType` to `_inventoryType.NotSet` and clears `_showUI`. The TravelMap check only runs after the chain. So when the reset branch has run, `_activeType` no longer equals TravelMap, and `CORE.TRAVEL.HideMap(true)` is never reached. I'll move the TravelMap check, with its `CONTAINER.activeSelf` guard, ahead of the chain so it reads the type before anything resets it. I'm keeping the check in this routine rather than clearing the type later, because other code probably relies on it being NotSet after the chain. It still needs a look whether `HideMap` itself touches `_activeType`.

In the early block at the top, `HideMasterUI()` is called when `_showUI` is true, but execution then falls through to the `CORE.CONFIRM_NOTIFY._currentType` check and whatever follows it. That means the same frame can act on a UI that is being torn down. Returning at the end of that block stops this, and it returns even when `_showUI` was already false. I need to check that nothing after that point must still run while that condition holds. A test should open the travel map, close the UI, and assert that the container is inactive and `_activeType` ends up NotSet.